ShopItem resets scales with repeated `new Vector3(1f, 1f, 1f)` literals. The same pattern appears in several menu, shop and weapon scripts. The intent of "reset to unit scale" should read clearly and match Unity's built-in vector constants everywhere. Behaviour must not change.

Today ShopItem writes `new Vector3(1f, 1f, 1f)` in four places. When `isPuchased` is set, the owned marker `purchased` is shown and `bottom` is hidden by scaling. `NoAimedAt` restores `bottom` on the found child. The purchase branch scales `purchased` back up after deducting the price from `ShopManager.m_Instance.coin`. Each of these means "unit scale," and `Vector3.one` says exactly that. The neighbouring lines already use `Vector3.zero`, so the pair becomes symmetric and easier to read. Swapping the literal does not change the value. The existing comment still holds, because the markers are toggled by scale and not by active state.

I'm only replacing the literal value, not restructuring the show/hide logic into a helper, to keep the change minimal. I leave the repeated `FindChild` calls and the `isPuchased` spelling alone, since renaming could affect serialized or external references. The same substitution goes into MenuButton, ShopManager, MainMenuManager and Weapon, where `new Vector3(0, -1, 0)` maps to `Vector3.down`. A check only needs to confirm that the resulting scales are unchanged.